Every specification check reports its outcome through a different set of `SpecificationConformance` names. Examples are INAPPLICABLE/PASS, FAIL/PASS, INCOMPLETE/CONFORMANCE and ACCEPTED/REJECTED. Callers cannot interpret results the same way across standards. We want one shared vocabulary for conformance outcomes, and each check should keep its current meaning.

Right now this check starts at `SpecificationConformance.INAPPLICABLE`. It moves to PASS only when there is exactly one input and the channel named by that input's `ChannelName` is angular or linear according to `ChannelLibrary`. Its sibling checks use FAIL, INCOMPLETE, CONFORMANCE, ACCEPTED and REJECTED for what are basically the same three outcomes. So anything that consumes these results has to know which standard's spelling it is getting. I am collapsing the enum to three values: Satisfied, Error and NotApplicable. I could have kept aliases next to the old names, but then the mixed vocabulary would survive.

The risk is changing a meaning. Here "input not covered" has to stay NotApplicable and must not become Error, because the comment deliberately contrasts this check with the bidirectional one. That check keeps its FAIL-like default as Error. The VDI 3341 check maps INCOMPLETE to NotApplicable, and its comment should change to match. The ISO 10360 check maps REJECTED to Error. The remaining uses of the old names across other files probably need a look too, along with anything that serializes these values. Tests should pin the default and the passing result for each check, including null inputs, no inputs and more than one input.